TUTUP BUKU HARIAN cannot lock a day that holds an opening receivable (PIUTANG AWAL). The invoice is saved with one line that has no item, and no stock moves for it. The FIFO balance check still counts that line's quantity against consumption and stock movement. Those come to zero, so the invoice is judged unbalanced and stays open. Such invoices should count as balanced so the day closes with them locked.

IsFifoPenjualanBalanced adds up qty × konversi over the trsidetail lines for the kodesi, with konversi 0 or NULL taken as 1. It compares that sum with the PENJUALAN rows in trfifo_consumption and trstock_movement, within 0.01. An opening receivable has one line with a blank kodebarang. That line probably carries a quantity of 1 or so, because it holds only the nominal. Nothing is ever consumed or moved for it, so the detail side is nonzero while the other two sums stay 0. The check fails, and the daily close presumably skips the document.

I can leave such lines out of the detail sum by adding COALESCE(d.kodebarang,'') <> '' next to the existing dltFilter. I prefer this to treating the whole invoice as exempt. An invoice that mixes real items with an itemless line is still checked on its stocked lines. If every line lacks an item, the detail sum is 0 against 0 and 0, which is balanced. Treating NULL and empty the same matters, because I am not sure which one the opening-receivable editor stores. The doc comment should state the exclusion too. A test should enter a PIUTANG AWAL through its form, run TUTUP BUKU HARIAN for that date, and assert that one document is locked, tutup is set, and no trstock_movement rows exist for it.